When a client call that writes runs past its operation timeout, the client reconnects and sends the same call again. Neither ApplyUpdates nor the SQL-executing call can tell whether the server had already applied the first request, so a slow server can end up storing a write twice. A timeout on these calls should instead be reported to the COM caller as an error, with the session rebuilt, and the write must reach the server exactly once. The tests should cover this case and the new behaviour after a server restart.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the call on the fresh channel. A timeout only means the reply did not come back in time. The server may still be working on the request, or may already have committed it, so the repeat can apply a delta or run an insert a second time. A lost connection is a different case. In the CommunicationException path, retrying once is what the restart test already depends on, so I keep that retry for EjecutarSQL. For timeouts the only correct choice is to rebuild the session and throw a COMException that carries the exception type and message. Adding some check for whether the first call succeeded would need server support that these calls do not have.

There are side effects elsewhere. The restart test probably sees the dropped session as a TimeoutException under Mono, so the first Sql after the restart now fails instead of quietly re-running. The test has to expect that COMException before the call that succeeds. The login wrapper also catches transport failures and returns 0. Since InicializaServer leans on that login, a failed login should return 1 so it is not read as success. I also want the ChannelFactory aborted once its single channel is closed, because rebuilding sessions more often should not leave factories behind.

The new test has to pin down "reported once, applied once." I set a short OperationTimeout on two proxies by reading the private com field through reflection. Then I hold the lock on the host's static Db while an ApplyUpdates on a new table and an insert run. Both should throw COMException. After I release the lock, the server finishes both calls, and the table must hold exactly "1" and "2", with no duplicates.